The safety-plan copy dialog (frmSigeKop) still imports and calls into the old shared-library namespace AppGlobals2 and a SettingsHolder wrapper for its settings. The project is moving that shared code under the lorreVel namespace and reading settings through the project's own My.Settings. Until this form follows, it is tied to the retired names, and the project does not hang together. Behaviour must stay the same: SiGe option visibility, saving the window position on close.

Today the form imports AppGlobals2 and AppGlobals2.modShared and reads showSiGeCl and showSiGeAl through SettingsHolder.Settings. If showSiGeCl is off, it hides TradeRadio and ClassicToClassicRadio. If showSiGeAl is off, it hides OldToOldRadio and ClassicToOldRadio. When both are off, it shrinks the layout. On every FormClosing, Cancel included, it writes Me.Location into the frmSigeKop setting, saves straight away and calls DoEvents. The same move away from AppGlobals2 is happening alongside in DatabaseUpdater, PrintHelpers and frmDatenAustausch. There, SettingsHolder.AppSettings, AppContext.AppInfo and AppContext.MainContext.frmMain become My.Settings, My.Application and My.Forms. This form needs to match so there is one namespace and one settings path.

I am keeping the change purely mechanical. I swap the two imports to lorreVel and lorreVel.modShared, and point every settings access at My.Settings: the two visibility checks, the combined check, the With block that stores the location, and the Save call. I am not wrapping My.Settings in a new helper, because the other files call it directly. I still need to confirm that My.Settings holds showSiGeCl, showSiGeAl and a Point-typed frmSigeKop entry with the same names, or stored values will be lost. I also need to check that nothing else in this form still names AppGlobals2 or SettingsHolder. A test should show that the radio visibility follows both flags, that the layout shrinks only when both are off, and that the location persists after Cancel.